When two games sit in sibling folders where one folder name is a prefix of the other (for example "Games/Foo" and "Games/Foo 2"), the scanner treats the second folder as already covered. Its executables are never scanned, and its profile is wrongly reported as not found on the system.

When adding a directory to scanDirectories with recursion, the loop compares the new path against each priorPath with a plain case-insensitive StartsWith. If the new path starts with a prior path, it returns early as already covered. If a prior path starts with the new path, that prior entry is removed and the loop restarts. Neither check respects path component boundaries, so "…/Games/Foo 2" counts as inside "…/Games/Foo". A shortcut to "Foo" can likewise evict a scan entry for "Foo 2". I append Path.DirectorySeparatorChar to both sides of each comparison. Then only an exact match or a true descendant counts as contained, and identical paths still match.

A prior path that already ends in a separator, or that uses the other slash style, still needs a look to see how paths are normalised before they get here. The shortcut test should create "Foo" and "Foo 2" side by side and assert that both profiles have FoundOnSystem True while Crysis stays False.